Our data objects do not agree on how they name key types and failed-update states. This one uses ValueKey, ParentKey, ValueKeyList and ParentKeyList and marks a failed update as Invalid. Others use RecordKey and ListKey, GUID and MultipleGUID, or KeyValue and DataRow, and mark failures as CompletedWithError or Update_With_Errors. When one object builds a child command for another, the two can disagree about what the key type means. Every object should use the shared names Item, Parent, ItemList and ParentList, and report any failed update the same way, so commands and failures mean the same thing everywhere.

Right now this data object branches on enKeyType in two places. The Filter handler picks a DataTable filter expression: ValueKey matches on GUID, ParentKey on GUIDP_AR, and the two list kinds do a LIKE substring match against MultipleRecords. The Fill path picks the adapter call: FillByItem, FillByParent, FillByItemList or FillByParentList, and the list calls pass ";" as the separator. After the main fill, and again in the update path, it builds child commands for relARCampoCartello, relARCampoNorma, relARCampoRequisito and relARCampoPericolo. These get ParentKey for a single sheet field or ParentKeyList for the joined GUIDs. The FillForIndex path does the same with ClearBeforeFill set to False. Both catch blocks in the update set CommandState to Invalid.

The real problem sits between files. Each data object reads the key type with its own set of member names, and the child commands built here are read by the rel* objects. If this object says ParentKey and the receiver checks for a differently named member, the command can quietly land in the receiver's Case Else. For a fill that means an empty table or a fully loaded one, not an error. The same drift affects failure reporting: a caller that checks for a failed update cannot rely on one value, because each object sets a different one.

I am moving everything to one vocabulary: Item, Parent, ItemList and ParentList, plus Aborted for a failed update. I could keep the old members as aliases that map to the new ones, but that would leave two names for one meaning and hide the mismatches I want to remove. Renaming at every use site is more mechanical, but afterwards a reader and the compiler both see the same words in every object.

The behaviour has to stay exactly the same apart from the names. The filter expressions keep their columns: GUID for Item and ItemList, GUIDP_AR for Parent and ParentList. The substring LIKE match stays as it is, and it still ignores the separator. The adapter calls keep ";", child fills keep ClearBeforeFill False, and Case Else still produces an empty filter. On failure both catch branches still append "!" and the message and set LastException. The Finally block still writes ReturnValue. The only difference on failure is that CommandState becomes Aborted.

Other files have to change along with this one. Probably that includes the enum itself, and certainly the rel* objects this one hands child commands to, since they must recognise Parent and ParentList. The other document objects need the same move off their own legacy names. I still need to look for any caller that checks CommandState for Invalid, CompletedWithError or Update_With_Errors. Those checks would stop matching after the rename.

A test should drive a fill with each of the four key types and confirm it reaches the matching FillBy method and filter expression. It should also confirm that an unrecognised key type still yields an empty filter. For a sheet field of type CAR, NOR/REQ or PER, it should confirm that the child command carries Parent in the single-row case and ParentList in the multi-row and FillForIndex cases. Finally, it should force a concurrency error during update and check that CommandState is Aborted, that LastException is set, and that ReturnValue still contains the "!"-prefixed message.